In the workshop rent code in GameControl, the local variable holding the current RON account is called InSoldInitial. That name says nothing about what it holds and breaks the usual local naming style. Rename it so the rent-recording logic reads clearly, with no change in behavior.

The rent method subtracts GameConfig.WorkshopRentAmount from data.Bani. It then calls GetAccount(Account.AccountType.Current, Account.CurrencyType.RON) and stores the result in a local called InSoldInitial. If the account exists, it makes sure currentRecord is not null, creating a new Record if needed. It then writes the rent into currentRecord.chirie and calls Save(). The name InSoldInitial is PascalCase, which makes it look like a type or property, and it doesn't match the account it actually refers to. A reader has to follow the GetAccount call to learn what it holds. I'll rename it accountRON, which names the currency and the account.

This is purely a local rename. The null check, lazy record creation, assignment and save all keep the same behavior. The same cleanup probably applies in MagazinScript, where messageWindowThing becomes buySellWindowScript. A test should confirm the rent is still subtracted from data.Bani and stored in chirie on the RON current account, and that nothing is written when GetAccount returns null.